The Player coroutines for binding a gem to a staff, helping the lost leprechaun and interacting with a room still run through generator classes with unclear names, or through a step-by-step state machine. They should delegate to readable coroutine methods. That keeps the logic maintainable while the existing entry points behave the same.

Right now BindGem builds a Player.oh generator and DoLeprechaunKing builds a Player.ou generator. Both names are unclear and say nothing about what the coroutines do. RoomInteractionEnumerator only stores its Player. Its stepping probably comes from a hand-written switch over _state that is hard to follow. I'm pointing BindGem at a descriptively named generator, BindGemGenerator, constructed with the same staff and player. DoLeprechaunKing will instead call a readable HelpLostLeprechaun coroutine. Both still hand back an IEnumerator, so callers don't change.

For RoomInteractionEnumerator I'm keeping the class and overriding MoveNext so it lazily gets self.Interact() as a twin. It forwards each step as Yield(2, twin.Current as Coroutine), and once the twin is exhausted it calls YieldDefault(1) and returns false. A gnome-king enumerator elsewhere uses the same pattern. I'm doing it this way rather than deleting the class because other code probably still instantiates it.

One edge case: any yielded value that isn't a Coroutine becomes null. BindGemGenerator, HelpLostLeprechaun and Player.Interact still have to be written. A test should check that an interaction run to completion yields the same sequence and ends false.